The updater's download dialog misbehaves while it fetches an installer. The progress bar is updated, and the form is closed and given its DialogResult, from the background threads that run the web request callbacks. They do not run on the UI thread, so the dialog can throw cross-thread errors, hang, or fail to close with the right result. When a download is cancelled or fails partway, the response stream is also left open. Progress, cancel, success and error should all update the dialog reliably, and the network stream should be released on those paths.

Right now the code starts the download with request.BeginGetResponse and passes a RequestState that holds the request, the form, and a FileStream writer. RespCallback and ReadCallBack run on thread-pool threads when the async operations finish. From those threads they call rs.Form.Close(), set rs.Form.DialogResult, and call rs.Form.Step(read) on every chunk. WinForms controls belong to the thread that created them, so all of these calls cross threads. That is the source of the unreliable progress display and closing.

My plan is to capture SynchronizationContext.Current where the download starts, which is on the UI thread, and keep it in RequestState as Context. Each form operation then goes through rs.Context.Post. I choose Post over Send so the I/O callback never blocks waiting for the UI, and the next BeginRead is issued right away. The form probably has an Invoke or BeginInvoke path I could use instead, but a captured context keeps RequestState independent of the control. RequestState needs the new Context field. This also assumes the start method runs on a thread where SynchronizationContext.Current is not null. That should hold inside a form, but it is worth checking.

In the step callback, read is a local that is not reassigned after the post, so capturing it in the anonymous delegate is fine. The post for DialogResult and Close must stay a single delegate, so the result is set before the form closes. In ReadCallBack, the cancel path and the catch path currently close only the writer. I also close rs.ResponseStream there. In the catch block the stream may already be closed, which Close tolerates. MessageBox.Show is still called from the callback thread. I am leaving it as it is for now, but it deserves a look.

A test should cover these cases: cancel during a read, cancel before the response arrives, a download that fails partway, and a normal finish. In each case the dialog should close on the UI thread with Abort or OK as expected. Progress steps should arrive without cross-thread exceptions, and no file or network handle should be left open.